Several test files in Suite.Tests each carry their own copy of the same plumbing. This file has a private way to run code on a fresh foreground thread, because AppConfig refuses to be created on a pool thread. Other files have their own local HTTP server, free-port probe and scanned-file stub. The copies drift apart and make each test file longer than its tests. I want one shared home for these helpers that every test file uses. This file should keep only its own App and AppConfig tests, and should behave as it does now.

Right now this file has a private generic helper, OnForegroundThread. It creates a new Thread, runs the function inside it, catches any exception, joins the thread and then rethrows through ExceptionDispatchInfo so the original stack trace survives. ParseArgs and the Config property both go through it. The reason is in the comment above it: AppConfig will not be created on a background thread, and xUnit runs tests on pool threads. Nothing here is broken. The helper is just private, so any other test file that needs the same guarantee has to copy it. That is the same problem LocalHttpServer, FreePort and ScannedFile have today.

I am moving the helper into the new shared helpers file as Foreground.Run and calling that from ParseArgs and Config. The one-line lambdas stay as they are. I am keeping it a plain dedicated thread rather than reaching for an STA-style sync context or a custom xUnit attribute, because the current behaviour is simply "not a pool thread" and I do not want to change threading semantics while consolidating. The moved version has to keep the ExceptionDispatchInfo rethrow. If it does not, an assertion failing inside Run surfaces with a misleading stack. It also has to return whatever the function returns, exactly as now. The comment about AppConfig stays here because it explains why these two members use the helper. Once the private copy goes, this file may no longer need the usings for Thread and ExceptionDispatchInfo, and that still needs a look.

The AppConfigSavesSettingsAndReportsOnlyRealChanges test also leaves this file. It changes and restores persisted Settings, and it probably sits better beside other configuration tests. I need to confirm it lands somewhere rather than disappearing. Whatever form it ends up in should still check three things: a repeated set raises UseSurveyChanged once, PropertyChanged reports only ConfirmsTemplateUpdateOnLaunch, and the values survive Settings.Reload.